In the repeat button, the field that holds when the held button last fired is named just `t`, so the throttling check in the update loop is hard to read. It should get a descriptive name, and the behaviour should stay exactly the same.

RepeateButton fires OnClick while the pointer is held. It does so whenever isDown is true and Time.time minus a private float `t` is greater than fequency, and then it sets `t` to Time.time. The name `t` says nothing about what it holds. It is the time the button last fired, and a reader has to trace the assignment to learn that. The comment above the check also refers to `t`, so it needs the same update. Similar single-letter or vague locals are being renamed in other classes too, like `t` to `center` in Manipulator. I'm keeping the rename strictly local. The field is private, so nothing outside the class can depend on it, and the public `fequency` stays as it is. Renaming that serialized field would drop values already set in the inspector.

The logic doesn't change. The field still starts at 0, so the first fire still comes on the first frame the button is held. After that it fires at most once per fequency seconds, and never more often than the frame rate allows. The strict greater-than comparison stays. A test should confirm that holding the button invokes OnClick immediately, then again only after more than fequency seconds have passed. The SubmitOnButton path should behave as before.